Several event handlers in the TEST_DALI forms still carry designer-default names such as checkBox1_CheckedChanged, button2_Click and TEST_DALI_Click1, which say nothing about the control they serve. Each handler should be named after its control so readers can tell what fires it.

In this form, the checkscan box ("DISABLE AUTOMATIC SCAN") has its CheckedChanged wired to checkBox1_CheckedChanged, and that handler only sets aggiorna_modalita = true. The name is left over from a default checkbox name. It is also ambiguous, because another form has its own checkBox1_CheckedChanged for checkCHGIP. I'll rename the handler to checkscan_CheckedChanged and update the subscription in the component setup at the same time. That keeps wiring and behaviour identical: same control, same event, same body.

Renaming only the method would break the build, so the handler and its += line must change together. The same applies to the other forms being cleaned up. Comments that name a handler also need updating, such as the loading_all note about TEST_DALI_SelectedIndexChanged. Other references to the old names should probably be checked too. There is no behaviour to test beyond compiling and confirming that toggling checkscan still sets aggiorna_modalita.